Several P/Invoke declarations in the IR learning wrapper spell the native library as "irLrnapi.dll", while the rest of the class, including IR_ComConfigMaster, uses "irlrnapi.dll". The mismatch is confusing and depends on case-insensitive file lookup. There is even a comment explaining why it works. The IR_ResetIRModule, IR_GetModbusRecvTimeout, IR_SetModbusRecvTimeout, IR_ClearOneIRLrnDataInAPI and IR_TestUnicodeFile declarations should name the library the same way as every other import.

Most imports in this class bind to "irlrnapi.dll", but a handful use "irLrnapi.dll". These are IR_ResetIRModule, IR_GetModbusRecvTimeout, IR_SetModbusRecvTimeout, IR_ClearOneIRLrnDataInAPI and IR_TestUnicodeFile. A doc comment on IR_ResetIRModule says the name differs only in case. It says this is harmless because Windows file names are case-insensitive, so the same module and its state are shared. That holds on Windows. Still, the code should not need an explanatory comment to justify a typo-like inconsistency, and a search for one spelling currently misses these entry points.

I'll write all five as "irlrnapi.dll", matching the form already used by IR_ComConfigMaster and the surrounding declarations. The comment exists only to explain the odd casing, so I'll drop it. The other doc comment, about IR_SetModbusRecvTimeout taking a UInt16 with a maximum of 65535, describes the parameter, so I'll keep it. The other way round, changing everything to "irLrnapi.dll", would touch far more lines and leave the majority form inconsistent for no benefit. Calling conventions, signatures and return types stay as they are, so marshalling behaviour does not change.

Other parts of the file that these hunks do not cover may still carry the mixed-case spelling, so I should search the whole file for "irLrnapi" once I'm done. A test for this can be light. One option is a reflection check that every DllImportAttribute in the class reports the same library name. Another is a smoke call such as IR_GetModbusRecvTimeout after IR_SetModbusRecvTimeout, which confirms that both still resolve and share state within one loaded module.